Several pages have a method called LoadUser that actually reads the companyinfo table and fills company fields. Its local variables have the same mixed-up names. Anyone reading these pages gets confused about which data is loaded. The names should match the data they handle, and behaviour should stay exactly as it is.

On this page the constructor calls LoadUser. That method reads the companyinfo table and, if any rows exist, takes the first one into a variable named _main. It then fills companyid from companyxid and sets companyx, companyxgroup and fileno. Nothing in it touches users. The name is simply wrong, and so is _main. I'll rename the method to LoadCompanyInfo and the variable to company. I'll keep the body's logic as it is and not split or restructure anything, because the goal is a pure rename with identical behaviour.

The same misnaming appears on other pages, so I'll apply the same rename there and update each constructor's call. On one page the userinfo lookups use variables called companyinfoDetails and companyinfodetails, which should become userDetails. That page also has a LoadUser2 method, which I'll leave alone for now. There are no new edge cases. The only risk is a missed caller of LoadUser somewhere else, and the build will catch that. A quick check that the page still fills these fields from the first company row when the table has data is enough verification.